In the IPC view, redisplaying the provider or patient detail tab can reapply filters before the data those filters rely on exists. This happens when the async provider detail table has not arrived yet, or when no IPC version is selected in the patient tab. The filter step can then fail. Filtering should wait until its inputs are present.

Today the only guard before ApplyPanelFilters is that ugdProviderDetail has a DataSource. The only guard before ApplyPatientFilters is that ugdPatientDetail has one. A grid can keep a DataSource from an earlier binding while the data behind the filters is still missing. For providers, that data is the "AsyncIPCProviderDetail" table in dsIPC, which an async load probably fills and which may not be there yet. For patients, it is cboPatIPCVersion.SelectedValue, which is null until a version is picked or the combo is bound. Filtering against those missing inputs probably throws or filters on a null value.

I'll add the missing condition to each existing check rather than change the filter methods themselves. That keeps the fix where the filters are triggered, and the skipped filtering should run later once the data or the selection arrives, though I still need to confirm that path exists. A test should reopen each tab before the data or version exists and expect no error. Then, once the table or selection is present, the filters should be applied as before.